In pascaldoor3, while the door's angle value is positive, the stored speed flips sign every frame, so the two parts jitter back and forth instead of turning steadily the other way. The turn should reverse consistently while that condition holds, matching the sibling door and box scripts.

At present, when xx is above 0, Update negates the theSpeed field in place. That write persists, so the next frame negates it again, and the rotation of two, plus the opposite rotation of one, alternates direction frame by frame for as long as xx stays positive. The old comment even describes this per-frame negation. The intent is only to pick the direction for this frame, not to mutate the stored speed. So I copy theSpeed into a local, hiz, negate the local when xx is positive, and use hiz for both Rotate calls. The field is left untouched.

I could try re-negating later or tracking a flag, but a local copy is the least intrusive fix, and it matches the same fix in the pascaldoor, kutukapak, kutuacma, anahtarcont and machkol scripts. The earlier logic that zeroes rotationSpeed stays the same. A test should check that with xx positive over several frames, two keeps rotating in one direction while one keeps turning the opposite way, and that theSpeed itself is unchanged.